The mouse handlers in the selection interaction handler rebuild the mouse position as a new Point from the event coordinates, even though a local point for that position already exists. Tidy this so each handler reuses its own point, with the click-and-hold and drag-start behaviour unchanged.

In the mouse-move path, the handler already sets `Point pt = new Point(ev.X, ev.Y)`. A few lines later it builds the same point again for `_ClickTimer.InRadius(...)`. The mouse-down path, which starts the click timer when `_ClickHold` is set, also passes a freshly built point. There I'm relying on a `pt` built the same way earlier in that handler, which I should confirm before reusing it. The duplicates cost almost nothing, but they hide that the same point is meant everywhere, and a later edit could let the two drift apart. So I'll reuse `pt` in both places rather than pulling out a helper, which would be more than needed.

This belongs with the same cleanup pass through the canvas code, where redundant locals and unused variables are going. Since Point is a value type built from identical coordinates, behaviour doesn't change. The existing checks should still hold: a left-button drag starts moving `_SelectedShape` only once the pointer leaves the click-timer radius while `MovingShape` is null.